The gacha tests prop up the scene instead of playing it. To reach the pick panel they retag a lobby shop button, and they rename the pick buttons by hand. They add a colour tween to the result light. They also advance the result panel by calling its internal methods directly. Because of this, the tests can pass even when the real panel wiring, button names, timing or tap targets are broken. I want the tests to open the gacha, draw, and step through the result screen the way a player does, using taps and the passage of time.

Right now `ToPickPanel` resets the world, marks character select complete, starts `GameStart` and runs for a second. It then finds `shopButtons3` under the lobby info, sets its tag to "ShopButton4", taps it, and calls `NameButtons` to rename `m_PickButtons0` to `3` as ArmorNormal, ArmorQuality, CardNormal and CardQuality. `Draw` sends `OnClick` to a pick button and adds a `TweenColor` to `m_LightObject`. The result tests then get `UIEquipItemPickResultPanel` and call `ChangeView`, `SendMessage("WaitShowInfo")` and `ActiveBlueSprite` by hand. The tutorial test also calls `NameButtons` after showing the pick panel.

Each of these steps writes fixture state that the assertions then depend on. A wrong tag, a missing button name or a missing tween in the real scene would never fail a test. Calling the panel's steps directly also skips whatever timers and input handlers would normally trigger them. So the tests check the panel's internals, not what a player sees.

To open the gacha I'll call `Immortal<UIManager>.instance.ShowPanel(UI_PANEL.EQUIPPICK_PANEL)` and run 0.1 seconds. This matches how the tutorial test already opens it. I considered keeping the lobby shop-button route, but it only worked after retagging the button. Keeping it would mean either keeping that lie or finding out which button really opens the gacha. That is a separate concern from what this suite is about. Drawing becomes `World.Tap(Pick + "ArmorQuality")` or `"CardQuality"`, relying on the names the buttons really have. `Draw` and `NameButtons` go away, and so does the `NameButtons` call in the tutorial test.

Each manual call to the result panel becomes time or a tap. After the box shake, one more `World.Run(1)` should reach the changed view. Tapping `BG` should do what `WaitShowInfo` did. A `World.Run(1.1f)` should move the up-animation from "lvimg_1" to "lvimg_2". For the card draw there is no shake step in between, so a single `World.Run(4.2f)` has to cover the whole path to the changed view. These durations only make sense if they exceed the panel's real delays and tween lengths, so I need to check them against `UIEquipItemPickResultPanel` rather than trust them. The light tween needs the same check. If `m_LightObject` in the prefab does not carry a `TweenColor`, dropping the added component could make the flow fail. The same goes for the pick button names and for `BG` and `BlurTexture` existing as tappable objects. No other code changes alongside this, so the scene has to provide all of these already.

With real timing in place I can also cover a step that was unreachable before. After running another 1.5 seconds, tapping `BlurTexture` should bring up `m_InfoObject`. I'll assert that it exists before closing.

The tests should keep checking the player-visible results. For the quality armor draw: Cloth's saved level becomes 2, the item name and grade sprite match, the next-level label reads "Lv.3" with "生命 +60", and the level-up object appears while the box disappears. For the card draw: the icon is one of the four allowed, the level label is "Lv.2", the box stays after tapping BG, and no level-up object appears after a second. In both cases the close button closes both panels. The tutorial test should still show zero result panels when the quality armor button is tapped.